After changing LicencePath or LogoPath on a loaded installation config, calling LoadLicenceFile() or LoadLogoFile() should reload LicenceText and Logo from the new paths, the same way the initial load does. Reloading should also not leave payload streams open.

The parameterless LoadLicenceFile() calls LoadLicenceText(LicencePath), and LoadLogoFile() calls LoadBitmapImage(LogoPath). These lower-level helpers probably only read the raw content and do not go through the same route as the normal load, so LicenceText and Logo may not be refreshed. I will make each parameterless method delegate to its path-taking overload, LoadLicenceFile(string) and LoadLogoFile(string). That keeps one route for setting the properties instead of a second, diverging one. I still need to check that both overloads exist and actually assign LicenceText and Logo.

The private loader also has a leak. When Payload.HasItem(plik) is true, it takes the stream from Payload.GetItemStream and never disposes it. Declaring it with using fixes that, and it still works when the stream is null. A test should load a config, point LicencePath and LogoPath at existing files, call both reload methods, and assert that LicenceText holds the file's content and Logo is not null.